After every frog of a lucky item has been tapped and paid out, the empty item stays in the tank. Because one of its kind is still present, no new lucky item ever appears, even once its condition holds again. A spent item should be removed so a fresh one can show up.

The factory only places a lucky item when none of its type is found and the prefab's condition holds. Tapping a frog pays money and removes that frog, but the parent item object stays. Once all paying parts are gone, the empty shell still counts as "present" and blocks new spawns for good. The factory is the place to fix this. I will treat a present item as spent when its prefab has more than one LuckyItem in its children but the live one has only itself left. I then destroy it so the normal spawn check can run on the same pass. Items whose prefab has a single part are not affected.

The reward test should extend the frog scenario. After the first tap it already checks for money plus 5 and two frogs left. Next it taps every remaining frog and checks money plus 15 in total. Then it moves `LuckyItem.lastAwardedTime` back 31 minutes, which probably puts it past the cooldown. After pause, resume and a short wait, which probably triggers the factory check, it expects three frogs again.